Under load, and especially when report properties are refreshed while requests are in flight, the report pool cache misbehaves. Borrowing and returning pool items, loading a report's pool and refreshing can run at the same time when they should shut each other out. After a refresh, the old pools are never handed off for cleanup and notification. The taxonomy set file name derived from a URL also keeps a leading slash. All three need fixing so that refresh is reliable and file names resolve correctly.

The pool-building path, getPoolItem, returnPoolItem and the refresh path all synchronise with lock (pool). The comments rely on that lock being shared: the loader holds it so that get and return block, and return marks an item free and notifies under the same lock that getPoolItem holds while it scans and registers its waiter. Refresh takes the properties lock first and then the pool lock, and that order has to stay the same. The trouble is that pool is a field and not a fixed monitor. If refresh or the loader ever puts a new dictionary into it, which is probably what happens, threads end up locking different objects. I will lock on typeof(DRADATIXPoolCache) at all four sites. It is one object that never changes, and it keeps the existing properties-then-pool order, so no new deadlock risk appears. I still need to check whether anything calls Monitor.Wait or Monitor.Pulse on pool, because those calls would have to use the same object.

Refresh builds a linked list of the old pools using oldPoolsListStart and oldPoolsListEnd. When the list is empty, the code only sets End. Start is never assigned, so whatever walks the list from oldPoolsListStart probably sees null and never reaches the retired pools. Assigning Start when End is null fixes that.

The file-name extraction does path.Substring(path.LastIndexOf("/")), which includes the slash. Adding 1 drops it. A path with no slash returns -1, and -1 + 1 is 0, so that case still yields the whole path.

Tests should check that refresh with one old pool and with several old pools reaches every one of them. They should check that a borrower waiting during a refresh is woken and not stranded. They should also check that a URL path ending in /name.xml gives name.xml.